The army tests leave two player-visible parts of the army screens untested. The first is the info panel in the forge popup, which should show the title "Forge" and the text "The forge makes your troops stronger." The second is the training countdown on the squad's turtle, which appears while peasants are still being trained. If either breaks, the player sees wrong or empty text and no test catches it. The forge flow and the troop refill flow should each check this text along their way, and then continue as they do now.

The forge test opens the forge popup, waits 0.2 s, and goes straight to selecting the peasant card, which should bring up popup_forge_evolution. The Info button is never pressed, so nothing checks what the info panel says. I want to press "Info", read the PopupInfoDisplay from PopupSystem.CurrentPopup, and compare TitleLabel and DescriptionLabel together in one assertion. Then I press "Close" so the card selection runs exactly as before. If the info popup stayed open it would probably get in the way of the forge_evolution assertion, so closing it matters.

The refill test starts the account with two peasants and then buys the refill up to five. That means three peasants are still queued, which is the state the turtle countdown shows. I build an OpenNewSquad by hand, give it an m_training object, call Init(0, TeamPlayer.Active), and let one frame run. Then I read m_trainingText from the TurtleTrainingLoaderDisplay under m_training. I still need to check that Init creates that display under m_training. Three peasants at 25 s each makes 75 s, shown as "1m 15s". Some seconds pass between login and the check, so a strict equality would be flaky. Instead I match a regex that accepts 1m 10s through 1m 15s.

The turtle is created before the refill button and has to be destroyed alongside the button and the camp, before the relog restores the troops and army. Otherwise it would carry over into later tests. I considered asserting the countdown after the refill instead, but once the troops are full there is no countdown left to check. So the check goes before the refill is bought.